The string table exposes the same font strings under several accessors: unreadable one-character names alongside descriptive ones, and a font accessor named as if only the username box used it. Callers should reach each font through one clearly named accessor.

In StringTable, UsernameBoxFont returns String11, and 싖 returns the same string. 싑 duplicates LabelFont by returning String14, and 싷 returns String18. The billing form sets its panel and button fonts through 싷, and its label and text box fonts through 싑. A reader cannot tell those calls resolve to the same values as the named accessors. I plan to rename UsernameBoxFont to TextBoxFont, since that string is a general text box font, and to delete the three aliases. Keeping both names would leave the ambiguity in place.

The login form's tbUsername and every 싷 and 싑 call site have to move to TextBoxFont, TitleFont and LabelFont. I still need to confirm that TitleFont returns String18, and to find any remaining users of 싖 or UsernameBoxFont so the build stays clean. A check should pin down that each control's font string is unchanged.